The shared enumerations for institution groups, grade levels and programs (KurumGruplari, Seviyeler, Programlar) have been renamed and partly merged, so the promote-to-next-grade page no longer compiles against them. The page still needs to behave as before under the new names. Primary school groups must not be able to select held-back students. Secondary schools must get the pre-start warning and the held-back class option at the final high school grade. Passing students must move to the correct next grade. Each program must show its usual set of classes.

The page refers to enum members that no longer exist. It compares CurrentUser.OkulGrubu to three separate primary school groups: MesleKisiIlkogretimOkulu, OzelIlkOgretimOkulu and ResmiIlkOgretimOkulu. It compares the group to ResmiOrtaOgretim to decide on the pre-start message and whether held-back students count as "okulBelirliler". It checks for Seviyeler.Seviye12 before offering BeklemeliSinif in the class dropdown. It maps Seviye10 and Seviye11 to the next grade by hand. It switches on Programlar.Ilkogretim, Ortaokul and Lise to set the SeviyeID row filter. The other pages touched in the same effort use the new names, such as Program_Ilkokul, Program_Lise, Lise_1 through Lise_4 and Ilkokul_1. This page has to be moved over as well. I keep each old name in a trailing comment so a reviewer can check the mapping.

The mapping is mostly one to one. ResmiOrtaOgretim becomes OrtaOgretim, Seviye12 becomes Lise_4, Seviye11 becomes Lise_3 and Seviye10 becomes Lise_2. The program cases become Program_Ilkokul, Program_Ortaokul and Program_Lise. The primary school groups are different, because all three fold into a single KurumGruplari.IlkOgretim. I could shrink the condition to one comparison. I would rather keep three lines that each carry their "was" comment, so the correspondence stays easy to audit. The three comparisons are now the same, so the condition is redundant but still correct. It can be tidied later.

One replacement does more than rename, and I need to flag it. In the Program_Ortaokul branch, the filter was skipped only for OzelIlkOgretimOkulu. Mapping that to IlkOgretim skips the filter for every primary school group, not just private ones. Likewise, checks against ResmiOrtaOgretim now match all OrtaOgretim users, private ones included, if the new group covers both. This probably needs a decision from someone who knows the business rules. For now I follow the consolidated enum as given, the same way the other pages do.

I keep the special cases for the high school grades. The code sends Lise_3 to Lise_4 and Lise_2 to Lise_3 explicitly. Every other level falls back to the numeric value plus one. That explicit handling probably exists because the numeric values of those levels are not consecutive. I still need to confirm this against the new Seviyeler values. If Lise_2, Lise_3 and Lise_4 were renumbered, the fallback arithmetic could land on the wrong level for neighbouring grades. The hardcoded RowFilter lists also depend on the numbers staying stable: (15,16,18,23), the conditional 17, (2,3,4) and (6,7,8). They do not change here, so I have to check that the renamed members kept their underlying IDs. The nearby comments still mention Seviye11 and Ilkogretim, and those are now stale.

Other files follow the same pattern. SinavTurleri.LYS becomes AYT_YKS, SinavUygulamaSekilleri.Web becomes Online, and Rol.YoneticiAdmin becomes Okul_Yoneticisi. I still need to search the rest of the project for any remaining references to the old member names.

A test should pin down several behaviours. A user in the IlkOgretim group gets beklemelilerBCheckBox unchecked and hidden. An OrtaOgretim user sees the messageWindow on start. The okulBelirliler flag turns on when only beklemeliler is checked, and only for OrtaOgretim users. The Lise_4 dropdown gets BeklemeliSinif when one exists. Passing students at Lise_2 and Lise_3 go to Lise_3 and Lise_4, and the other levels go to value plus one. Each program case produces the same row filter as before for representative school groups. That includes a primary school group under Program_Ortaokul, which is where the change in meaning shows up.